When no on-demand video store is configured (the OnDemandVideoBrivoriaHostServicesUrl setting is empty), a request to navigate to On Demand should open the movies hub on its regular tabs, with no "On Demand" tab. Today that request tries to select an On Demand tab that does not exist. I want this path handled gracefully and covered by an automated test, so the no-store configuration stays working.

When the Android movies screen receives the Navigation_OnDemand context, it calls _tabLayout.GetTabAt(2).Select() unconditionally. That assumes an On Demand tab always exists at index 2. Without an on-demand store the tab layout probably holds only two tabs, so GetTabAt(2) returns null and the Select call throws on a simple navigation request. I change it to a null-conditional call. Then a missing tab is just skipped and the screen stays on whichever tab it already selects. I prefer this to adding a tab-count check or a separate flag in the activity because it is the smallest change that covers the missing-tab case. Whether the hub should pick another tab for that context still needs a look.

For the test, I start the app through NavigationTests.StartApp. I save the configured store URL from IAppConfig, set it to null, and send a NavigationRequestMessage for ApplicationView.OnDemand through IMessagingService. I wait for #movieTitleOnPoster. Then I assert that the screen dump starts with "== SeeAMovieActivity" and does not contain "On Demand". I restore the URL in a finally block so later tests still see the configured store.